In the main form, the per-item image state keeps the icon's logical size in a field called IconDpi. The value is a size in device-independent pixels, not a DPI. The name misleads anyone reading the DPI-scaling code, so it should say what the value means. Behaviour must not change.

ItemImageState holds an IconProvider plus an int IconDpi. The setter that takes a provider stores its iconDip parameter into IconDpi. ApplyItemImage then passes that value through Dpi.Dp(this, ...) before calling the provider. So the number is a logical size that gets converted to device pixels for the current monitor. It is not a DPI value. Code in the same method also uses this.DeviceDpi and Dpi.Factor, so calling a size "Dpi" invites someone to compare it with DeviceDpi or scale it twice.

I'll rename the field to IconDip to match the parameter name and what Dp expects. Its other uses are the assignment in the setter and the read in ApplyItemImage, and both change with it. The class is a private nested type, so nothing outside the form can reference the field. I'd still search the project for IconDpi to be sure no other reference remains. The build is the main check. No behaviour changes, so existing DPI-change handling should produce the same icons at every scale.